The tray manager for the body-worn camera service still uses the old service status names, Running and NotRunning. The service side now reports its state as Ready, Stopped, NotReady and NoConnection. Until the tray code uses the same values, it does not build against the updated status enum. That leaves the notification icon, tooltip and menu state out of step with what the service reports. The tray should keep showing the same icons, tooltips and menu availability, only under the new status vocabulary.

The tray manager switches on state.ServiceStatus to pick the notification icon and tooltip. It handles NotRunning with the stopped icon and the "service not running" tooltip. It handles Running with a transferring or idle icon that depends on state.IsTransferring. The settings menu item is enabled when the status is Running or Failed, and two code paths set a NotRunning state when serviceManager.IsRunning is false. The service now builds its states from Ready, NotReady and NoConnection, and these names drive the update here. Because the enum members were renamed, I map NotRunning to Stopped and Running to Ready, and I keep every branch's behaviour the same.

One alternative is to add aliases to the enum. I choose not to, because that would keep two names for one meaning. I deliberately do not touch Failed or the other branches of the switch. The Resources string TooltipServiceNotRunning keeps its name, since only the enum changes. Other consumers of ServiceStatus also need a look, including anything that serializes the status across the service boundary. The old AuthenticationError and VmsConnectionError cases, if the switch has them, probably need renaming too. A test should check a few things. A Stopped state shows the stopped icon and tooltip. A Ready state shows the transferring icon when IsTransferring is set. The settings item is enabled only for Ready or Failed.